The feature service's queryRelatedRecords operation ignores the returnGeometry parameter. Even with returnGeometry=false, the JSON response still carries geometry for every related record, so clients who only want attributes get larger payloads than they asked for. The request parameter should be honoured: with returnGeometry=false, no geometry appears in the response. There is also nothing to confirm that f=amf for this operation returns an application/x-amf body holding the same related records as the JSON form. That output should be covered so regressions in either format are caught.

Right now the feature server handler reads the request and then calls proxy.QueryRelatedObjects with tableID, objectIds, the relationship id, the definition expression, returnFields, outSR, timeRef and options. In the geometry slot, though, it passes a hard-coded true instead of the returnGeometry value from the request. That means the parameter is parsed and then dropped, and related records always come back with geometry. The fix is to pass returnGeometry through. The call already has a slot for it, so I see no reason to strip geometry from the returned ServiceData afterwards. Letting the proxy skip it also avoids fetching shapes that nobody wants. How returnGeometry gets its default when the parameter is missing still needs a look. A bare request should probably keep returning geometry, and the existing HTML assertions in this test class should show whether that holds.

For the regression test, I'm adding one assertion to the existing queryRelatedRecords test. It requests relationship 0 on layer 0 with outFields=* and returnGeometry=false in JSON, then checks that the word "geometry" does not appear in the body. The check is blunt, but the fixture's field names and values probably never contain that word, so it's enough to pin the behaviour.

The AMF output is a separate need. The handler comment says encoded formats fill responseData, and nothing checks that the AMF bytes hold the same records as the JSON. I plan a test that sends f=amf for objectIds=1,2 and asserts the media type is application/x-amf. It then decodes the body and compares it to the f=json string for the same query. The alternative would be to assert on a handful of field values, but turning the AMF back into JSON text and comparing whole strings catches any missing or reordered member.

The decoder only has to cover the markers the service probably emits. Those are null, false, true, integer, double, string, dense array and anonymous dynamic object. Anything else throws InvalidDataException, so a surprise marker fails the test loudly instead of being skipped. The decoder has a few edge cases to handle. U29 reads up to three 7-bit bytes and then a full fourth byte. Integers need sign extension from 29 bits, which a shift left by three and back does. Doubles are big-endian, so their bytes are reversed and formatted round-trip with the invariant culture to match JSON. Strings are read inline with no reference table. That works as long as the encoder doesn't use string references. If it does, the comparison will show it.